When a horizontal line moves to a printer with a different DPM, its end point comes out wrong: it is scaled twice instead of once. The converted line's end should equal its converted start plus its converted length, so that the design keeps its shape on the new printer.

In Line.ExchangeDpm the base call converts X and Y. LineLength and StrokeThickness are then converted, and EndX and EndY are converted last. The old comment notes that those setters may already have rewritten EndX/EndY. For a straight line, the LineLength setter derives the end point from the already converted X/Y and the new length. Converting EndX/EndY afterwards scales that result a second time. Going from 8 to 12 DPM, X 10 with length 100 should end at 165, but it gets scaled again.

I will convert EndX/EndY right after the base call, before LineLength. For straight lines, the LineLength setter then overwrites the end with the correct derived value. For lines whose setter does not derive the end, the ends are probably still converted exactly once. That lets me avoid special-casing the direction in ExchangeDpm. The StrokeThickness setter may also touch the end point, and I still need to check it behaves after this reorder.

The test should convert a horizontal line at X 10, Y 20, length 100 from DPM 8 to 12. It should assert EndX 165 and EndY 30.